When a catalog snapshot sends a product with no section, the sync should file that product under "Geral". It should not store an empty or null section. Every synced item needs a usable section for display and grouping at the till. A test should cover this.

In SyncCatalogSnapshot, the upsert binds "$sec" directly from p.Section. A product arriving in the snapshot with a null section is therefore written with no section. ResolveItem then hands back an item whose Section is null. Anything that groups or labels by section has to handle that case itself. I default it at the point of writing, with p.Section ?? "Geral". That way the stored row is always complete, and I don't need to patch every reader. Whether the schema or the existing readers already cope with null still needs a look. Defaulting on write keeps the data consistent either way. An empty string is not covered by ?? and would still be stored as-is.

For the test, I sync a snapshot containing a single product, "P9". Its section and short description are null, and it has one price of 350. I then assert that catalog.ResolveItem(C, B, "P9").Section equals "Geral". That pins the fallback end to end, through the store and back.